Building the IEC 60870 input memory map fails with a null reference error when an input's signal identifier has no matching entry in the first IEC 101 server's TS or TI group. This can happen with partially configured or mismatched projects. One unmatched point should not abort the whole map. Points with no server 1 counterpart should be left out, and every other input should still be mapped and sorted as usual. The existing comments describe the old throwing behaviour and should be updated to match.

In each branch that builds the IEC 60870 inputs, the code looks up the first server's element with FirstOrDefault on TSGroup or TIGroup, matching UniqueSignalIdentifier against te.SignalIdentifier. The second server is queried only when ServerIec101List has exactly two entries. Then it writes ElementTypeIdentifier on tsServer1 with no check. tsServer2 is already guarded with a null check, but tsServer1 is not. When no server 1 element matches, the write throws and the whole build fails. The comment above the TS lookup even says this. The same pattern appears three times: once for TS with type 1 and twice for TI with type 2.

The fix I want is a guard right after the lookups. If tsServer1 is null, skip to the next iteration with continue, before the type identifier is written and before anything is added to MemoryMap60870Inputs. Another option is to guard only the assignment and still add the input with a null server 1 element. I don't want that, because the later OrderBy reads input.CardDataElementServ1.ElementTypeIdentifier without checking for null. Skipping the point keeps the sort's assumption that every added input has a non-null server 1 element true. I need to check that continue runs inside the loop these branches belong to. The two TI branches sit at different nesting depths, so I should confirm it doesn't skip more than the current point.

On edge cases: a point that matches server 2 but not server 1 is dropped entirely, and its server 2 element keeps whatever type identifier it had before. That matches the existing idea that server 1 drives the mapping. I'm not adding any logging of skipped points here. Two comments need to change: the one on the TS lookup, and the one above the sort, which currently justifies the missing null check by saying the build would have thrown earlier.

Tests should build the map with a TS input and a TI input whose identifiers are missing from server 1's groups. They should confirm that no exception is thrown, that those inputs are absent, and that the matched inputs are still present. The matched inputs should also still be ordered by ElementTypeIdentifier, with type 1 before type 2. A two-server setup should show that server 2 elements of matched points still receive the type identifier.